Tests that boot the whole game (such as the boot and shop tests) need the game to believe the network is reachable. Today the test device setup points the event server, network time and reachability URLs at a local address where nothing listens, unless the environment already sets them. So the game sees itself as offline, and any startup step that waits on the network never finishes. The test device should instead offer a local endpoint that always answers, so that booted-game tests behave the same on every machine.

Right now `TestGame.NewDevice`, on first use, starts the local FTP host for error logs. It then sets `GAME_EVENT_SERVER_URL`, `GAME_NETWORK_TIME_URL` and `GAME_REACHABILITY_URL` to `http://127.0.0.1:9/` unless they are already set. Nothing answers there, so every request fails. That was fine for unit tests, but the new `BootedGame` fixture creates `RootGameScript` and runs frames until the state is Menu, with a limit of 1200. If boot depends on the network checks, it probably stalls or takes the offline path. Falling back to whatever an environment variable holds also makes results depend on the machine.

I'll start an `HttpListener` on a fixed loopback port, 50871, inside the same one-time setup block. A background thread closes every response, which gives an empty reply with the default status for any path. I'll point all three URLs there and overwrite them unconditionally. An empty reply is probably enough for a reachability check. The event and time clients may need to tolerate an empty body, and that still needs a look. The thread must be marked background so it doesn't hold the test process open. A fixed port can collide with something already on it, but it is simpler than handing a dynamic port around. The boot test should pin that the game reaches Menu with a fresh profile.